The publisher's downloader assumes Windows. It joins its local download folder path with a hard-coded backslash, and it relies on legacy code-page encodings that .NET Core/.NET does not provide by default. The downloader should build correct paths and decode legacy-encoded text when it runs on non-Windows platforms under modern .NET.

Right now GetLocalDownloadingFolderPath appends "LastDownloaded\\" to ParentPublisher.LocalTempFolderAbsolutePath. On Linux the backslash is an ordinary filename character, so the result is a file named with a trailing backslash instead of a subdirectory. I'll use Path.DirectorySeparatorChar so the path follows the host OS. The same hard-coded separator sits in the uploader's folder path, in the settings' TempFolder and localDir normalisation, in TempFolderRelativePath and GetRemoteRelativeDirPath, and in the default "LocalStore" folder. All of these need the same fix, or the combined paths will mix separators.

The downloader probably reads or writes files in Windows code pages such as 1251. Under .NET Core, Encoding.GetEncoding for those code pages throws unless CodePagesEncodingProvider is registered. A static constructor on Downloader registers the provider once, before the class is first used, and registering twice does no harm. A test should create the downloader and then fetch a code-page encoding. A second test should check that the download folder path ends with the platform separator.